The selected-anchor panel in the PIR workflow has no view model behind it, so its bindings resolve to nothing and the panel shows no anchor data. The same gap exists in several sibling PIR panels. Each panel should come up already attached to its view model, so its data shows without any outside wiring.

Today the constructor of userControlNewSelectedAnchor only calls InitializeComponent and subscribes Globals_DesignPresetChanged to Globals.DesignPresetChanged. Nothing in it sets a DataContext, so the XAML bindings have no source unless some outer code sets one. I want the control to own its view model. I'll create a fresh userControlSelectedAnchorViewModel right after InitializeComponent, where its namespace is already imported. Several sibling load-condition panels take a shared instance from ViewModelLocator instead. A shared locator instance makes sense there because other code reads and fills that state. I'm not sure that holds for the selected anchor, so I should check whether anything else expects to share this view model before giving each instance its own. I should also confirm that userControlSelectedAnchorViewModel has a parameterless constructor.

While I'm in this file, the LocalizedTexts import becomes a using static, which suggests LocalizedTexts is a class, not a namespace. The modeling control gets the same adjustment. The Shared.Locators import looks unused here, so I'll drop it, but the build has to confirm that. The preset handler is still subscribed after the DataContext is set. A test should build the control and check that DataContext is a userControlSelectedAnchorViewModel.